The test files still label their tests by "Job" numbers. This file has a header comment reading "Jobs 21 to 25" and a "Job 21", "Job 22" and so on before each test. The other test files do the same. Those numbers refer to a work plan that a reader of the tests does not have, so they say nothing useful and will go stale. The comments should describe only what each test covers, so they stay meaningful to anyone reading the test suite on its own.

Each test in AppTests carries a comment that opens with a job number and then describes what the test checks. Examples are "Job 21: the app in the background and back (Android), and Escape" and "Job 24: ads on Android once the tutorial is done…". The class header also groups the file as "Jobs 21 to 25". The descriptive part of each comment is good and matches the test names, such as BackgroundSavesNotifiesAndSuspendsTheRunEscapeAsksToQuit, NewsShowOnceAfterAnUpdate, LeaderboardAsksToSignInAndSignInSyncsTheScore, LinksOpenAndSocialButtonsRewardOnlyOnline, AdsShowAfterStartOnTheMenuAndBetweenRaces and UserIdIsSavedTestOrANewGuid. The numbers are the only problem. They point to an outside plan, and the test suite gives them no meaning.

So I drop the "Job N:" or "Jobs …:" prefix and capitalise the first word of what is left. The header becomes "The app and the phone's services (…)". I keep the descriptions as they are, because they still explain the grouping when a test covers several behaviours. I could have replaced the numbers with section names. The comments already name the area, though, so that would only repeat them. Where a comment runs onto a second line, only the first line changes.

The same cleanup is needed in the other test files: ShopTests, PropTests, RunTests and StoreTests. PropTests and RunTests need a little rewording in their headers, because "Jobs 16 (pools), 17 …" and "Jobs 12 (the run) and 9 …" read as lists of names once the numbers are gone. Other files may also carry job numbers and still need a look. Only comments change here, so no code behaves differently and no test needs adding. The existing tests should still build and pass as before.